Two error-handling problems in document type variant handling need fixing. First, when deleting a variant fails, the cleanup unlocks the variant even if the user already held the lock before the call started, so the user silently loses their own lock. Only a lock this operation itself took should be released. Second, when saving variants to child document types, UserExceptions other than "document type doesn't exist" are caught and dropped without a trace. They should reach the caller.

In the method that starts by validating `resource`, the code looks up `variantIdentity` and checks `resourceVariantLock`. If there is no lock, or the lock belongs to someone other than `resource.Id`, it calls `LockVariant`. If the lock already belongs to this resource, it does nothing. The outer `catch (System.Exception)` then calls `UnlockVariant` whenever `variantIdentity` is non-null. So a failure releases a lock the caller held before the method ran, and the existing comment admits this. I'll keep a local `unlock` flag, starting false, and set it to true right after each successful `LockVariant` call. The catch then unlocks only when the variant was found and the flag is set. If `LockVariant` throws, or the re-lock in the inner try falls into its `UserException` handler, the flag stays false. That's correct, because this call took no lock.

I could compare lock ownership again inside the catch. I'm not doing that: it means another lookup while the failure is being handled, and it could read state the failed transaction has already changed. Recording the fact at the moment the lock is taken is simpler.

In the child document type loop, the `UserException` handler adds the document type to `childDocumentTypesWithVariant` only for `APPLICATION_DOCUMENT_TYPE_DOESNT_EXIST` and swallows every other code. I'll add an else branch that rethrows, and update the comment to match. Callers of that method should probably be checked, because they now see exceptions that used to be hidden.

Tests should cover three cases. A failing delete must keep a lock the user held beforehand. A failing delete must release a lock the call took itself. A child save that fails with some other UserException code must propagate that exception.